The test helpers that read the scene (whether an object is shown, a label's text, a button's enabled state, how often a line was printed) live on the game scene's `Room` driver. The share and tutorial suites borrow them through `Room` even though they have nothing to do with that room. The test-scenes suite keeps its own private copies, which look objects up differently from how taps find them. I want one shared set of these readers next to the engine, usable without a `Room.` prefix by every suite, and finding objects the same way a tap does.

Right now `Room` in the game tests holds four helpers besides its driving methods. `Text` reads a `UILabel`'s text at a path found by `Host.FindActive`. `Shown` checks whether `FindActive` returns anything. `Enabled` reads a `UIButton`'s `isEnabled`. `Count(run, line)` locks `run.Lines` and counts exact matches. ShareTests and TutorialTests call these as `Room.Shown`, `Room.Text` and so on. TestScenesTests defines its own static `Label` and `Enabled` built on `GameObject.Find`.

The problem is where these helpers sit, not how they behave. They read generic scene state, and `Room` is about entering a stage and drawing routes. Because of that, unrelated suites depend on the game scene's driver. The duplicates in TestScenesTests also resolve names through a different lookup than the one `Host.Tap` uses, so the two sets of helpers could disagree about which object a name refers to. I would rather have one lookup everywhere, the one taps use.

I'll move them onto `Engine`, which is already shared by the `[Collection("Engine")]` suites. `Count` becomes an instance method beside `Printed` and `PrintedStart`, taking the same lock on `Lines`, so `Room.Count(run, x)` becomes `run.Count(x)`. That needs `System.Linq` in Engine's file. `Shown`, `Label` and `Enabled` become static members on `Engine`, and each suite adds `using static Engine;` so the calls read as bare `Shown(...)`, `Label(...)` and `Enabled(...)`. I'm renaming `Text` to `Label` because TestScenesTests already uses `Label`, which means deleting its private copies needs no call-site edits there. I considered a separate static helper class instead, but `Engine` is already imported everywhere these are needed, and `Count` naturally belongs with the other line queries on it.

Semantics stay as they are. `Shown` returns false when nothing active matches. `Label` and `Enabled` still throw if the object is missing or lacks the component, which is fine in a test because it fails loudly. The one real behaviour change is in TestScenesTests. Its `Label` and `Enabled` now go through `Host.FindActive` instead of `GameObject.Find`, so every name it passes (for the stage picker, OptionScene and similar) needs checking to make sure it still resolves to the same object. I'll also add a short comment on `Engine` saying these find objects the way `tap` does.

For the rest of the edit, every `Room.Text`, `Room.Shown`, `Room.Enabled` and `Room.Count` in GameTests, ShareTests and TutorialTests switches to the new form. A few direct `Host.FindActive(...)` reads, such as the key label's colour and the trash sprite name, stay as they are because they read other properties. Other suites I haven't touched probably also call the `Room` helpers, and any that do will stop compiling once the helpers leave `Room`. So I need to search the whole test project and update them too, and check for local methods named `Shown`, `Label` or `Enabled` that would clash with or shadow the static import.

No new behaviour needs its own test, because this is a relocation. Success means the existing suites compile and assert exactly what they did before: label texts, shown and hidden dialogs, button states, and counts like the three `getkey` sounds or two `scene: GameScene` lines. The TestScenes assertions are worth watching most closely, since that suite is the only one whose lookup actually changes.